The battle skill button script calls into the battle controller, the player formation, the character and the skill through members with unreadable names. Other battle scripts are moving to one shared, readable set of names for the same things: the controller singleton, the PvP replay check, the pause flag and the formation's id-to-character dictionary. This script should use the same descriptive names so it compiles against those classes and a reader can see which checks gate casting a must-kill skill. How the button behaves in play must not change.

Today the skill button gets the battle controller in Start and checks a replay condition in both OnPress and clickEvent. In clickEvent it casts a skill only when two controller flags are both clear, or when the tutorial step that waits for the skill is active. It then looks up the character controller by id in the player formation, asks the character whether it can act, and fetches the next must-kill skill. It casts only when the character's fury equals its maximum fury, passing the skill's release time capped at 1. The description lookup also reads the view through the same formation lookup. Every one of these members has an unreadable name (ࢺ, xm, ࡇ, ul, tv, ࡌ, ࢵ, ࡐ, ࡋ, aij.eil, ࢂ.ahk, ear, xg, ࢦ), and the callers around it are switching to descriptive ones.

Other callers already use getInstance(), isPvpReplay(), isPaused, IdCharacterDict, characterView and Att_Max_Fury.Total(). So I map each member here to its counterpart. The replay check becomes isPvpReplay. The two flags become isBattleFinished and isPaused. The formation becomes playerFormation.IdCharacterDict, and the character becomes character. Its checks become canSelfAction and getNextMustKillSkill, and fury becomes fury.IntValue compared with Att_Max_Fury.Total(). The release time becomes releaseTime, and the launch call becomes UILaunchMustSkill. I don't add wrappers or aliases that keep the old names alive, because the point is for every caller to share one vocabulary. Each declaring class has to expose these exact names. For the members no other script uses yet, such as isBattleFinished, playerFormation, canSelfAction, getNextMustKillSkill, fury.IntValue, releaseTime and UILaunchMustSkill, that probably needs a check in the controller, character and skill classes.

This is a pure rename, so the logic has to stay identical. The negations and the && and || grouping in the cast condition stay as they are. The fury comparison stays strict equality. The cap stays "release time below 1 is passed through, otherwise 1". The inline comment still says the value passed to xg is capped at 1, so it names a call that no longer exists under that name. It probably deserves a follow-up.

A test should pin the behaviour. Press and click do nothing during a PvP replay. No cast happens while the battle is finished or paused, outside the tutorial exception. No cast happens below full fury or when there is no must-kill skill. The value handed to the launch call equals releaseTime when it is below 1 and is exactly 1 otherwise. The tutorial finish hook still fires on a successful cast.